When settings are saved and loaded, each user command's input offset lands on the wrong command. The values go to the default command slots and the first user commands, and the last user commands never keep theirs. Every user command should keep its own input offset across a save and reload.

The in_offset bytes sit in a block of their own after all the command records. There is one byte per index i, from 0 up to MAX_USER_CMD. Both the load and save loops use that same i to index chart.cmd. However, the records before that block cover MAX_USER_CMD plus MAX_MODULE * 2 commands, and the comment and the slot layout suggest the two default commands per module come first. So chart.cmd[i] points at the default Cmd(0)/Cmd(3) slots for the low indices, not at user commands. The user commands past MAX_USER_CMD minus MAX_MODULE * 2 are never stored. The cause is that the slot index is missing the default-command offset.

I will keep the byte position in the file as it is, so the block stays the same size and place. I will only shift the slot index by MAX_MODULE * 2, and I must do it the same way in both the load and save loops, because they have to agree. Files saved under the old mapping will now read their bytes into different slots, so that probably needs a look. A test should save distinct in_offset values for every user slot, reload them, and check that each slot matches. It should also check that loading leaves the default slots' in_offset untouched.